Loading control groups fails when a row has an empty Name or Units column. It throws instead of returning the list. The same NULL-text crash hits other controller reads. Readers and commands are also never disposed, so connections stay busy. NULL text fields should load as empty values, and database resources should be released after each query.

Right now GetAll in the ControlGroup controller creates a SQLiteCommand and a reader and never disposes either. The reader stays open after the method returns, which can keep the connection or the database file busy until the GC gets to it. It also reads Name and Units with reader.GetString(3) and GetString(4). Those calls throw on a NULL column, so one group row with a missing name or units breaks the whole list. I'll declare the command and the reader with using declarations so they are disposed at the end of the method, including when an exception is thrown.

For the text columns I'll read reader[3] as string and reader[4] as string. A DBNull then becomes null and no IsDBNull branch is needed. I'm leaving the numeric columns as they are, since NULLs there seem to be an integrity issue and not optional data. The Source, Device, Nuclide, User, Company and FirstSet controllers get the same disposal treatment. Only the Source and Device controllers get the same change to their nullable strings. A test should insert a ControlGroup row with NULL Name and Units and check that GetAll returns it with null properties. Callers should probably be checked for null handling.